On Linux under Mono, "open monitored" in frmOeffnenUeberwacht cannot open a file. Process.Start with the file name throws "Access denied", so the user only gets the warning box. Under Mono the document should open in its associated desktop program, and Windows should behave as before.

Today the form passes strFilename straight to Process.Start and relies on the shell opening the file with the program tied to its extension. Mono has no such association lookup, so the call throws. The Catch then shows the warning "Überwachtes Öffnen fehlgeschlagen" and sets bÄnderungDurchgeführt to False. I could try launching an editor by guessing from the extension, but on Unix desktops xdg-open already does the association lookup. So I branch on Environment.OSVersion.Platform = PlatformID.Unix and start xdg-open with the path as its argument. Everything else still goes to Process.Start(strFilename), so Windows keeps its behaviour.

The stored path probably uses backslashes, which the program behind xdg-open does not understand. I replace them with forward slashes and wrap the argument in quotes so names with spaces survive. An open question is whether xdg-open returns before the document closes, which would affect the monitoring that follows. That still needs a look. A test should show that on Unix no exception reaches the Catch, and that Windows paths are unchanged.